The FTP connection class misbehaves in several ways. It cannot reach a host that resolves to an IPv6 address. A refused connection, or a greeting other than 220, can crash the whole process instead of surfacing as "Connection to remote server failed". A reset socket during a read can also crash the process. Failed appends and uploads leave the local file and the data socket open. RetrieveMainframeFile sends raw commands, reads an arbitrary few bytes and returns nothing. I want failures reported as catchable errors, resources released, and the mainframe retrieval to return the file's text.

Initialize resolves the host and takes the first address. It then always builds the control socket with AddressFamily.InterNetwork. When that first address is IPv6, the family does not match and connecting cannot work. Building the socket from the resolved address's own family fixes this without changing what happens for IPv4. The comment above that code should say so too.

The worse problem is where the errors are raised. ConnectCallBack and ReceiveCallBack run on thread-pool threads. If EndConnect fails, ConnectCallBack throws a new CONNECTION_ERROR exception there. No caller can catch it, so it ends the process. On top of that, _sendEvent is never set, so Connect would have sat out its TIMEOUT anyway. ReceiveCallBack has the same flaw in two places: it throws when EndReceive fails on a closed or reset socket, and its "CONNE" case throws when the greeting is not 220. My approach is to move every decision back onto the caller's thread. ConnectCallBack only signals _sendEvent, whether EndConnect succeeds or fails. Connect then checks state.Socket.Connected and throws CONNECTION_ERROR itself. Its existing catch already rethrows as CONNECTION_ERROR. ReceiveCallBack, on an EndReceive failure, simply returns and lets the waiting Receive time out. For a non-220 greeting it sets _receiveEvent and breaks. After Record, Connect checks _state.ReturnCode against 220. I considered marshalling the exception object across threads, but a flag check on the caller's thread is simpler and matches how the events already work.

One edge case: a Receive that times out with no reply must not leave the previous return code in place. Otherwise a stale 220 could pass the check. So the state's Reset has to clear the return code to 0 along with the response. That belongs in the state class, not here. Also, the traffic log in the connection base class is static and shared by every instance. It should become per-connection so one connection's log does not mix with another's. That is a related change in that class.

For resources, the Append and UploadFile overloads that take a path open a FileStream and close it only after the inner call returns. An exception leaves the file locked, so a using block is the right fit. The stream overloads close the data socket only when the first reply is 125 or 150. In every other case the second socket stays open, so I close it in an else branch as well. The doc comments need a clause saying so.

RetrieveMainframeFile writes TYPE A and RETR straight to the control socket. It bypasses SendCommand, so nothing is logged and no reply is read between the two commands. It then receives at most as many bytes as the RETR line was long into the control buffer and discards them. The fix is to send TYPE A through SendCommand, read its reply, and then delegate to RetrieveFile. That way RETR reads its own replies and the data comes over the connection from the last EnterPassiveTransferMode. The method changes from void to String, so callers probably need a look.

Tests should pin down three things. Connecting to an address where nothing listens must throw with "Connection to remote server failed" and the process must survive. A peer that greets with 421 must produce the same message. A fake peer on the IPv6 loopback must accept a login and answer a PWD with a reply starting "257 ".